Scoring is wrong on two level types. On a Circles level, a goal scores a single point no matter how many rings the ball passed through, when it should score the rings. On a Palo level, hitting a post earns nothing, and a plain goal still scores. Only a shot that hits a post should score there, goal or not. Players need to be rewarded for the objective their level asks of them.

Right now ShootFinished adds targetPoints to totalGoals on a Diana level and 1 on every other mode, and only when isGoal is true. Circles and Palo fall into the flat 1. For Circles, the rings the ball went through are probably counted in circleScript.multiplicator, so a goal should add that. A test should pin down that a goal through no rings then adds nothing. For Palo, the point depends on the post, not the net. A post shot that ends in the miss trigger still has to score, so the post check must sit outside the isGoal branch. A goal with no post hit must add zero. A goal off a post must score once, not twice.

I'll move the per-mode goal value into a small GoalPoints helper rather than nesting ternaries, with Palo returning 0 there. Shoot has to expose a postHit flag that is set on collision with a "Post"-tagged collider while the ball is in flight and cleared when the ball is reset. The goal scene needs its posts tagged so the collision can happen. The tests should cover a miss off a post scoring 1, a plain goal on Palo scoring 0, and the Circles totals.